The document-type enumeration for referenced documents has had four members renamed in the shared library: paper invoice, other documents, and the paper and electronic earlier-transport types. The referenced-document dialog in the app still uses the old names, so it no longer builds against the library. The dialog should follow the new names and behave exactly as it does now. That means the same labels in the type list, the same tab shown or hidden for fiscal documents, the same first tab for earlier-transport types, and the same required-field checks with the same warning messages.

The dialog maps each user-facing label in the static Tipos table to a TipoDocRef value. It then uses those values in three places. When the type changes, it decides whether the Avulsa/Produtor tab belongs in the tab control: only NFe, paper invoice and "other" count as fiscal. It chooses _tabTransp as the selected tab for the two earlier-transport types and _tabChave for every other detail type. On confirmation it validates: NFe and the electronic earlier transport need the 44-digit key, a paper invoice needs a number, and a paper earlier transport needs the expedidor name.

The enum has been renamed in the core library. NotaFiscal becomes NF, Outro becomes Outros, TranspAnteriorPapel becomes TransportePapel, and TranspAnteriorEletronico becomes TransporteEletronico. NFe, CteComplementado and CteSubstituicao keep their names. The old identifiers no longer exist, so every reference in this file fails to compile. The fix is a mechanical rename at each use site. I update the four table entries, the docFiscal expression, the tab-selection condition, and the three validation conditions. The labels, the comments about tab order and idempotence, and the Aviso texts all stay the same.

I could add obsolete aliases on the enum so this file compiles untouched. I would rather not. Aliases with the same underlying values would leave two spellings around, and anything that prints or parses the enum by name would become ambiguous. Renaming the call sites keeps the code consistent with the library. Before I start, I should check that each member kept its underlying numeric value. If anything persists these types as integers, for example saved CT-e drafts or XML mapping, a reordering would silently change what older data means. That is outside this file but worth confirming.

Edge cases are limited because the logic is unchanged. The things to watch are pairing mistakes during the rename. If NF and Outros were swapped in one spot, the avulsa tab would still appear for both, but the number check would fire for the wrong type. If TransportePapel and TransporteEletronico were swapped, the paper type would demand a 44-digit key and the electronic one would demand an expedidor name. I will read each condition against the intent stated in its comment. Other files that switch on TipoDocRef, such as the XML builder and any listing or DACTE code, probably need the same rename and still need a look.

A test should pin down the behaviour. For each label in Tipos, selecting it should produce the expected tab set and selected tab. Avulsa should be present only for the three fiscal types. The transport tab should open first for both earlier-transport types. Confirming with empty fields should block with the right message: the number for a paper invoice, the expedidor for paper earlier transport, and the key check for NFe and electronic earlier transport. Such a test would catch a mispaired rename.